Filling the {NAME}, {PREFIX}, {CAPTION} and {OFFSETSYSTEM} placeholders of the LRS data model only works for a newly described linear reference system. An existing definition loaded from metadata cannot be handed to that step directly, so callers have to copy its values by hand. The definition should be usable there as it is. The role value for "no role" should be called `Role.Undefined`. The collection and version lookups the definition uses should return their result through out parameters, so callers no longer need to pre-initialise variables.

Today `LrsDefinition` is a plain class. It carries a Name and a Prefix, as its debugger display shows. The new LRS data model reads its version graph from XML and replaces four placeholders with the values of one linear reference system. I want both the model built for a new system and a definition read back from metadata to feed that replacement. Giving them a small shared interface with Name, Prefix, Caption and OffsetSystem lets the placeholder code accept either one. Two other options are worse. Always building a fresh `LrsDataModel` from a definition's fields copies the same four values in every caller. Deriving the definition from the data model would tie an object that tracks pending metadata work to one that loads XML. `LrsDefinition` probably already exposes Caption and OffsetSystem with matching types, but I still need to confirm that. The interface also lives in the Xml namespace, so the file may need a using for it.

The role enum is being renamed from None to Undefined, and every switch on `Role` here has to follow. The loading path is the one that matters. There a feature class with no role throws `InvalidLrsConfigurationException` with the LRS prefix and the class name, rather than being silently dropped from both the segment and asset collections. The other switches throw `NotImplementedException` for that case, and anything unknown still throws `ArgumentOutOfRangeException`. Only the case label changes; the behaviour stays the same. Other uses of `Role.None` elsewhere in the project probably need the same rename, and I will search for them.

The lookup methods now use out parameters. `Connection.Versions.TryGetWithIndex` is called three times with "DATA_MODEL_CODE": once for the fixed `DMCodeNumber(2, 21, 0)`, and twice for the graph's `DataModelCode`. Each call used ref, so the caller had to initialise `version` first, even though the not-found branch always builds a new `Version` anyway. With out, the compiler makes the method assign the variable, and the caller's earlier value is never read. That matches how the code already uses the result.

The attribute loop has one edge case. `fc.Attributes.TryGet(dmAttribute.Name, ref fcAttribute)` sits in a loop, so with ref a failed lookup could in principle leave the previous iteration's attribute in the variable. That is harmless only because the condition short-circuits into `continue`. With out, each iteration starts from a definite value and the `IsSystemAttribute` check only ever sees the attribute just found. The new configuration collection already uses `out T` in its own TryGet overloads, so this keeps the API consistent.

Tests should cover three things. First, placeholder replacement on a loaded `LrsDefinition` should give the same text as on an `LrsDataModel` built with the same name, prefix, caption and offset system. Second, loading an LRS whose feature class has the undefined role should still raise `InvalidLrsConfigurationException` naming the prefix and class. Third, the version paths should create a new `Version` when the data model code has no entry and reuse the stored one when it does.